When inflating or binding a dialog fragment's view throws, the exception is silently swallowed. The dialog then opens with no content and nothing explains why. The failure should be logged with its details so that broken dialogs can be diagnosed.

Right now the view-creation method wraps inflate and binding in a try block. Its catch takes an `Exception e`, but the block is empty, and pragmas suppress CS0168 for the unused variable. Afterwards it returns null, so the dialog shows with no content view. Any inflate or binding error vanishes without trace. That is the whole problem: the fallback behaviour is fine, but it leaves no trail.

I'm keeping the catch-and-return-null shape, because rethrowing would crash the fragment. I'm only adding a call to `Logger.Error` from Prinonor.Common.Debugging with a short message plus the exception. Concatenating `e` includes its type, message and stack trace. Since `e` is now used, the pragma pair goes away. The trailing comment should now say the exception is logged. A test could force inflation to fail and check that null is returned and an error is logged. That is probably awkward to set up, so the main thing to confirm is that it compiles cleanly without the pragmas.